Every property setter in the View wrapper class ends the same way. It takes the stream handle returned by the native setter call, checks it for a host error and throws if there is one, and then releases the stream. That three-line tail is copied into CurrentLine, DeleteOnClose, Filter, Highlighting, ScrollOffset, SyncLock and QuickHighlightString, and the same pattern appears in the Application, FileWriter and Settings wrappers. The repetition is noisy and easy to get wrong when new setters are added. Each setter should state this error-or-release handling in one step while behaving exactly as it does now.

Right now each View setter creates a stream, writes the value into it with writeLong, writeBool or writeString, and passes it to the matching native entry point such as View_setFilter or View_setSyncLock. The native call returns a second stream handle, which the code stores in a local called stream1. It then calls CSAPPDLL.throwAndReleaseError on that handle and afterwards CSAPPDLL.releaseStream on it. Setters return no result, so the returned stream exists only to carry a possible error.

The cause is plain duplication. Every "no result" native call needs the same two-step epilogue. Writing it by hand each time invites mistakes: forgetting the release, or releasing a different handle than the one checked. The local name also varies between wrappers: stream1 here, handle in FileWriter and Settings, h in Application.

I am introducing one internal helper on CSAPPDLL, throwOrRelease. It takes the returned UIntPtr and calls throwAndReleaseError and then releaseStream, in that order. I considered changing throwAndReleaseError itself to always release the stream. Its name suggests it only releases on error, though, and other callers probably rely on that when they go on to read results from the same stream. Changing it could break those readers, so a separate helper keeps the existing contract intact. Because the calls keep their order, behaviour is unchanged. If an error is present, throwAndReleaseError throws and releaseStream is not reached, exactly as today.

The parameter is typed as UIntPtr while the View code uses nuint. These are the same type in current C#, so passing the native return value inline works without a cast. The input stream passed to the native call is not released by the setter, either before or after this change. Ownership presumably passes to the native side, and I am deliberately not touching that. The same substitution applies across the Application setters (ActiveView, DisablePaint, Clipboard, ReturnValue, AutomationLogging, DisableMessageBoxes) and the FileWriter and Settings setters, so the pattern is consistent everywhere. Other call sites of the three-line form probably exist elsewhere and are worth a search.

For tests, I want to pin down two things. First, a setter whose native call reports an error still throws an Exception carrying the host's message. Second, a successful setter still leaves no leaked stream, which can be checked through a stream-count hook if the host exposes one. A quick round-trip, such as setting View.Filter and reading it back, confirms nothing regressed functionally.